In the medical-insurance settlement test, the Chr_OptSettle row is inserted by splicing the settle id, registration id and charge number straight into the SQL text. The insert should bind those values as parameters, like the test's other queries do, so odd characters cannot break the statement.

The test builds its Chr_OptSettle insert by interpolating hisSettleId, regId and chargeNo into quoted literals. Everywhere else in the same test, such as the COUNT on MI_Settle_Fee and the MI_No lookup, passes values through named parameters like @id. The interpolated insert is the one exception. If a generated id or charge number ever contains a quote, the statement breaks, and the test then fails for a reason unrelated to SettleSaveAck.

I'll switch the insert to @id, @reg and @no and pass the values as name/value tuples. That assumes Exec accepts name/value tuples, though Value here is only shown taking the bare value after the SQL. Exec probably needs a look, and may need a params overload, which is likely one of the other files changing. The constant values, '00', '医保甲', 40 and NOW(), stay literal. The test should still confirm that SettleSaveAck returns code 0 and that MI_No on the inserted row equals setlId.